When a panel switch is requested while the transition animation is still playing, the request is only stored and never gets its own animation. After the midpoint the swap has already happened, so the new panels and callback are silently dropped. A late request should instead get a full transition of its own.

Right now SwitchUIPanel always overwrites _active, _next and callback, but it only starts the animation when anim.isPlaying is false. Before the midpoint that works: the method that deactivates _active, activates _next and invokes callback hasn't run yet, so the last request wins. After the midpoint that method has already fired, and the stored values are never used. The panel change is lost.

I need to know whether the current playthrough has passed its swap. I'll keep a bool that the midpoint method sets once it has swapped the panels, and that SwitchUIPanel clears when it starts a new play. If the animation is idle or already switched, I call anim.Stop() and then anim.Play(), so it starts over from the beginning and does not just continue. The sound plays again too.

One thing still needs a look: nothing shown resets the flag when the animation ends normally. It is harmless, because the idle case restarts anyway.

A test should cover three cases:
- A request before the midpoint replaces the pending target and does not restart.
- A request after the midpoint restarts and swaps to its own panels.
- Its callback fires.